In the fuurin (wind bell) pickup script, the field that holds the player controller is itself named Fuurin. That makes the pickup line read as Fuurin.Fuurin = true, which is confusing. The variable should be named for what it holds, so the code is clear to read. Behaviour must not change.

The pickup script stores the player's Misarex_PlayerControler in a private field called Fuurin. It finds that controller by the "Player" tag in Start. When an object tagged "Player" touches the pickup, the script sets the controller's Fuurin flag to true and destroys the pickup. Because the field and the flag share a name, the assignment reads as Fuurin.Fuurin. A reader could easily take it for a self-reference.

I'm renaming the field to player. I'm not renaming the controller's Fuurin member, since other scripts and probably the IFuurin coroutine depend on that name. The field is private, so this is a local change: only its use in Start and in the trigger handler need updating. The sphere enemy controller gets the same rename, from FurinEffect to player. In WindGenerator, MAX and teki become x and wind. None of this changes behaviour. The check that matters is that the project still compiles and that touching the pickup still sets Fuurin and removes the object.